The widget rules object can't style the new UI pieces that the reworked screens need, so those screens have nothing shared to copy from and each would end up styling itself. The missing styles include flat and square buttons, undo/redo, switches, hamburger menus, a horizontal slider, a masked list, thin reputation and fame bars with milestone dots, hollow and masked boxes, glow fonts, fame text colours and a cursor for invalid actions. These should be defined in content like the existing styles. Some panels should also blur whatever is behind them, and must still work when no blur shader is configured.

WidgetRules is the central, content-driven style sheet. It holds serialized fonts, cursors and colours, plus template widgets such as HudButton and CategoryBox that are marked ReadContentOnly. Screens copy settings from these templates, the way the save-media dialog is about to do with OkayButton. The reworked screens reach for templates that don't exist yet. The save-media dialog wants a frame-only box for its bottom bar. Reputation and fame displays need good, bad and fame variants of a thin bar and a dot. Menus need up and down hamburger variants, and the fame economy needs its own text colours next to InsufficientFuelTextColor. Without entries here, each screen would hard-code its look.

Most of the work is declaring the new members in the same pattern as their neighbours. Templates get a getter-only property with a fresh instance and ReadContentOnly. Fonts become properties like ShadowFont. Colours and the new InvalidCursor become plain serialized fields, matching RightClickCursor and the existing colours. The HorizontalSlider template has to be built with ScrollBar.Direction.Horizontal, because direction is a constructor argument and not something content can set afterwards. I'm adding short doc comments where the intent isn't obvious from the name, for example the off-alert switch that stands out while off, or the connector that joins a popout button to its box.

Blur is the only piece with behaviour. I could render each blurred widget's background into its own render target, but that means a target per widget and hooks into the draw order that I'd rather not touch. Instead, AddBlur hooks the widget's BeforeFrameDraw. At that point the back buffer already holds everything behind the widget. I copy the widget's region into one shared full-viewport target, kept up to date by UpdateOrCreateFullViewportRenderTarget, and draw it back through BlurShader using a BlurQuad. The quad's first UVs locate the region in the copied texture, and the second UVs span the widget from 0 to 1, so the shader can fade or mask at the edges. One static target and one static material are enough because the draws happen one after another.

The edge cases are mostly about coordinates. ScreenRect is in UI units, so I multiply by GuiRoot.GlobalUIScale, floor the left and top edges and ceil the right and bottom, so partly covered pixels are included. A widget that lies fully outside the viewport has no intersection with the target rect, and I return without drawing. Only the intersection is copied, but the UVs come from the full pixel rect so the sampled texture lines up with where the quad is drawn. BlurShader is Optional: with none set, DrawBlur returns at once and the widget shows its background unblurred, as the doc comment says. Passing a null widget to AddBlur throws. After drawing I reset the material to null so no shader state carries into the widget's own draw.

Outside this file, the content definitions have to supply every new template, font, colour and the cursor, probably with a blur shader that reads both UV sets. BlurQuad has to exist with a constructor that takes a screen rect and two UV rects. I still need to check that CopyBackBufferTo accepts a source rect and a destination location the way I'm calling it.

Tests should check these things. AddBlur(null) throws. Drawing with no BlurShader issues no draw. A widget entirely off-screen is skipped. At a UI scale other than 1 the UV rect equals the pixel rect divided by the target size. Rules content without a BlurShader still deserializes, while content missing one of the required new entries is reported the same way missing entries are reported today.